A visitor using a gamepad or keyboard cannot move from the in-room panels, such as the full-screen media player, up to the HUD's top buttons (Info, Build, Camera, Navigate and the rest). Those buttons should sit in a row above the panels so that pressing Up reaches them and Left or Right moves along them. Without that, the HUD can only be used by pointer or touch.

In the test scene, TouchControls makes a TouchControllerBuilder under the HUD and assigns it the prefab buttons for Info, Build, Materials, Browse, Cart, Navigate, Camera and Chat. Nothing positions the builder or lays out the buttons it spawns, so directional navigation has no row above the panels to land on. I plan to move the builder to a local y of Row, add a HorizontalLayoutGroup with spacing Row, and register it as "TopButtonsPlace" through Placed. The builder probably looks for that place when it adds its buttons. Whether it really does still needs a look. The InteractionsHUD panel also needs a firstSelectedUiElement. Its buttons are only created once the room starts, so at build time I set it to a Missing placeholder button rather than a real one.

For the test, the media player path should continue past the volume slider with Up three times. It then asserts that CamButton(Clone) is selected after the third move up, and that Right then lands on NavigationButton(Clone). That pins both the vertical reach and the horizontal order of the row. Because the run no longer ends on get_Volume, the old EndsWith on the volume value becomes a Contains.